Importing a pack breaks when the program runs on a system whose path separator is not a backslash. Entries that sit in subfolders, such as "Chelsea\John Terry.bin", should keep that subfolder under the target folder. Entries inside the pack folder should be reported as present and imported. Entries that climb out of the pack, such as "..\outside.bin", must still be refused.

In importpack the subfolder part, mname, comes from a plain Replace. It takes the DirectoryName of the resolved file and strips gdbpath & targetfolder(index) & "\" from it. That only works if the framework hands back the path with exactly that spelling. Where the separator is "/", or where the prefix never matches (a relative gdbpath or no trailing separator, probably), nothing is stripped. mname is then the whole directory path, and MakeSureDirectoryPathExists and the copy build a nonsense target. Replace also removes the text wherever it appears, not just at the start. isinsidefolder has the same root cause. It trims the root and appends a literal "\", but GetFullPath on such a system returns "/" paths. No target can then pass the prefix test, so every map.txt entry would count as outside.

My plan is to route the relative-path work through one helper, relpath(full, base). It should strip the base only as a leading prefix, treat either separator as equal, and give an empty string when the file sits directly in the base folder. Importnomap builds its packfile names with the same Replace, so those calls switch to the helper as well. In isinsidefolder I append Path.DirectorySeparatorChar, which keeps the sibling-folder guard that the existing comment describes. A test should import a pack whose map.txt has subfolder entries, a "..\" entry and a missing one. It should check the statuses, check that the file lands under Faces/Chelsea, and check that outside.bin is never copied.